Opening the author list for a record that is still in redaction fails whenever the record has more than one redaction title, for example a set title or a content title alongside its main title. Such a record should load and show the authors of its main title, the same way validated records show the main work's authors. A record with no main title should show an empty author list.

Right now the author-loading loop picks the record's redaction title with SingleOrDefault over every Enregistrement_RedactionTitre row for that record. It throws as soon as a record has two or more title rows, and a record carrying a set (IsOpp) or content (IsContenu) title next to its main one is a normal case. The intent is to show the main title's authors, matching the validated path. So I want to filter out IsOpp and IsContenu rows and take the first remaining one by Rang. I prefer that to swapping in FirstOrDefault on the unfiltered rows, which would stop the exception but could quietly return a set or content title's authors. I'm putting the selection in a public static helper, IdTitrePrincipal, on the titraille factory so it can be tested without a database. The existing "0 means empty author list" branch then also covers records that only have set or content titles.

The test should pin the selection itself. With a set title, a plain title and a content title all at the same Rang, the helper must return the plain one's Id, 2. With only the set title present, it must return 0. Ordering among several main titles follows Rang, so the lowest rank wins.